The change-user-ID screen refers to one thing, the user whose ID is being changed, by different names in different parts of its code. Some names say nothing about what they hold, and the same goes for the new ID. Readers cannot easily tell that the sequential path, the parallel path and the per-device branches all act on the same existing user and target ID, and the parts may not agree on a single field. I want one clear name for the existing user and one for the new ID across the whole screen, with no change in behaviour.

This file drives the user ID change across devices. There are two entry paths. One is a sequential loop over `_device` that awaits `ChangeUserID_Thread2` for each device and advances `DLG_UpdateConsumption`. The other runs the same call under a `concurrencySemaphore` on pool threads and collects the audit strings in `output`. Both paths first load three tables once, the FP9 and FP10 fingerprint templates and the face template, keyed on the existing user's `sUserID`. They then pass that user object into every per-device call. Inside the per-device routine, the ADMS branch calls `UpdateInDB_ADMS`, the SAC branch awaits `UpdateUserIDInSAC`, and the ZKTeco branch calls `UpdateInDevice` between connect and `RefreshData`/`EnableDevice`/`Disconnect`. All of them take that same user object.

Everywhere in this file that object is called `selectedUser`. Other parts of the same screen call the existing user and the new ID by names whose meaning is unclear. I am settling those names on `UserInfo_Existing` and `UserID_New`. With that settled, this file would be the only place still using `selectedUser`, so the class would describe one concept under two names. Depending on what `selectedUser` resolves to, it might also stop matching the renamed member.

I am renaming the references here rather than keeping `selectedUser` as an alias that forwards to `UserInfo_Existing`. An alias would keep two names for one thing, and that split is the confusion I am trying to remove. I am also not passing the user in as a parameter to the click paths. That would change the shape of the flow, and all this work needs is a consistent name. So each use of `selectedUser` becomes `UserInfo_Existing`: the three template lookups in each path, both calls to `ChangeUserID_Thread2`, and the three branch calls. Nothing else in the file changes. The device iteration, the semaphore handling, the audit writes and the progress counter all stay as they are.

The risk is mostly behavioural. Before renaming, I still need to check that `selectedUser` and `UserInfo_Existing` really were the same value, assigned at the same point before either click path runs. If `selectedUser` was set somewhere else, for example from a grid selection, while `UserInfo_Existing` is set at window load, the rename would quietly change which user's templates are loaded and which record is moved. I also need to search the whole screen for remaining assignments to or reads of `selectedUser`, so that no stale field is left behind holding a different object. The parallel path captures the user inside a closure that runs on pool threads, so the value must be set before the tasks start and must not be reassigned during the run.

In the other parts of the screen, the same renaming applies to the card-number and fingerprint command builders, the ZK `SSR_SetUserInfo` and `Convert.ToInt32` calls on the new ID, the ADMS person `pin`, the area-person pins, and the local template moves. The import routine's log-message list also gets a clear name. Comments that mention the old names have to be updated too, so they still describe the code.

A test should confirm the behaviour is unchanged. With one device and with several, in both the sequential and the parallel path, the template tables should be loaded for the existing user's ID and not the new one. The same user object should reach `UpdateInDB_ADMS`, `UpdateUserIDInSAC` and `UpdateInDevice`. The device side and the database should end up under the new ID, as before. The project also has to compile with no leftover references to the old names.